When a user holds an explicit lock on an item and then sets its state, the item should stay locked afterwards. Today the setter's own internal lock and unlock can end the user's lock, so other users can change or lock the item even though it is still meant to be held.

In this test erika locks item a through LockItem, and max's SetItemState, AddRemark and LockItem on a are expected to fail with "locked by erika.muster". What the test does not cover yet is erika calling SetItemState on her own locked item. That setter probably takes and releases a lock on the item itself. If that release clears the lock outright rather than unwinding only its own acquisition, the explicit lock_item lock is lost, and max's later calls stop failing. The lock state probably needs to count or track nesting per holder, so that an inner release only undoes the inner acquisition. I still need to check how the lock store and the unlock path work before deciding on that.

For the test, I put erika's SetItemState("question", item_id: a) right after her LockItem, before max's attempts. The existing assertions then show whether the lock survived. A short comment explains that the setter's lock and unlock nest inside lock_item's.